Access-level checks across the codebase refer to the same permission tiers under several unrelated names, some nested and some local to a class. Every check should use one shared set of level names so the permission rules stay consistent and readable.

In this grid control, the visibility of the toolbar and the add/delete row buttons depends on `this.Class.AccessLevel > Item.User.AccessLevels.Read`. The tier is read through a nested enum on the user item. Other places express the same tiers in different ways. They use `AccessLevel.Write`, `review`, `development`, `Show`, `Update`, `Create`, and `AccessLevel._.LIB`. These are being moved to the common names R, RW, RWC and Admin. If this spot stays on the old nested enum, it will either stop compiling or go on comparing against a different type from the rest of the code. So I swap in `AccessLevel.R` and keep the strict greater-than. The rule still reads as "more than read-only": the buttons show only when the object exists, is not read-only, the control is not read-only, and the field's XNode is empty.

I am not widening or narrowing the rule. I only rename the level. I still need to check that the numeric ordering of the unified enum keeps R directly below RW, so that `>` R still means write-capable. A test should cover a class at R, where the buttons are hidden, and one at RW, where they are visible. The later lock-flag logic can only hide buttons that this rule already allows, and it needs no change.